Federation settings for a domain default to an access level that no longer fits the reduced set of levels the rest of the platform uses, where federations either grant full access or are accept-only. New and default domains should start as accept-only, so defaults agree with how subscriptions map federation access.

Today `FederationsFeatureSettings.Create` defaults its `accessLevel` parameter to `FederationsAccessLevel.Organization`. `CreateDefault` passes that same value explicitly, with available false and enabled true. Elsewhere the access levels are being collapsed to `Full` and `AcceptOnly`. The subscriptions enricher sets `AccessLevel` to `Full` when `IncludeFederationsCreate` is set and to `AcceptOnly` otherwise, and it reads it back by comparing against `Full`. The on-prem default now uses `Full`. A default of `Organization` is therefore probably gone or meaningless, and it would round-trip badly through the enricher: any non-`Full` value comes back as `AcceptOnly` anyway.

The enricher's fallback is `AcceptOnly`, so I make that the default in both the optional parameter and `CreateDefault`. That keeps a fresh domain identical to one the enricher has normalised. Picking `Full` instead would quietly give every default domain the ability to create federations. I still need to check stored settings that hold old enum values, and any serialisation or mapping code that names the retired levels. A test should pin that `Create` without an access level and `CreateDefault` both yield `AcceptOnly`, and that the default domain's federation access maps to `IncludeFederationsCreate` being false.